The trainer's enable and disable buttons for the Shattered Minds CG and scene gallery do nothing yet, because the backend's switch operation just throws. Users want enabling to unlock every CG and scene in the gallery. They want disabling to lock the gallery again and leave no leftover files in the game folder. After each switch, the status they see should show the new state.

Right now `GameBackend.Switch` throws `NotImplementedException`. `ScriptName` already names `cg_scene_unlock.rpy`, and `Inspect` probably decides the state by checking for that file plus the persistent data. Switching can therefore be a file operation under `game/`. Enabling writes a small `init 999 python` block that makes `renpy.seen_image` and `renpy.seen_label` always return true. A high init priority means it runs late during init. The file carries a comment telling the user to delete it and its `.rpyc` to lock the gallery again. I could patch the zlib persistent file instead, but that changes save data for good. A separate script is easy to undo.

Disabling deletes the `.rpy` and also the `.rpyc` that Ren'Py compiles from it. If the `.rpyc` stayed, the unlock would still load. `File.Delete` does not throw when a file is missing. Both branches then return `Inspect(path)`, so the form refreshes from what is actually on disk.

The test should enable and check the counts go to full, e.g. "CG 4 / 4 · Scene 3 / 3". It should also check the script text on disk. Then it writes a fake `.rpyc`, disables, and checks the counts return to the seen values. Last, it confirms both files are gone.